In the right-click handler of the folder selector list view, the flag that records whether the click missed a row is called `bitem`, which says nothing about its meaning. Give it a name that says "no usable row was hit", so the menu logic reads clearly.

On a right mouse click, the handler hit-tests `lvwData` and sets a boolean that is true when no item was hit or the hit item has no Tag. It falls back to `_INode` unless a row was hit whose Tag has the same type as `_INode`. It then takes the `ContextMenu` from that node cast to `Path`, and applies per-row changes only when a real row was hit. The name `bitem` hides that meaning, and the `!bitem` tests read as double negatives. A sibling selector has the same flag as `SelftGrouping`, so I'm renaming both to `noRow` to keep the two handlers matching.

This is purely a rename of a local variable. Its declaration and both uses change, and nothing else does: the conditions, the fallback to `_INode`, and the Chinese comment on the second check keep their behaviour. I'm not inverting the flag into something like `hasRow`, because that would mean rewriting the conditions and would risk changing behaviour. A compile plus one right-click on a row and one on empty space is enough to confirm nothing changed.